When a personality file's struct block starts with a preprocessor line such as an #include, or with a comment, the model does not read that block's parameters. A member declared with a multi-word type like "long long" also gets the wrong type. Both kinds of file should load correctly, so drive parameters show up with the right value types.

Today the block parser trims leading whitespace and semicolons from each part. It then recognises a block only when the part starts with "enum", "struct" or "typedef". A part that opens with "#include \"types.h\"" or a "//" comment fails that check, so the whole CUserParameters block is probably skipped. For each member, argType is the first space-separated word, so "long long PO;" yields "long" and not the long-long type. I will strip leading lines that start with '#', '/' or '*', one line at a time, but only while a newline remains. That way a single-line part is not emptied. For the type, I will take the declaration up to '[' or ';' and keep every word before the last space. This works for array members as well.

The reader close also belongs in a finally block, so it closes on a failed load too. A test should rewrite the sample Personality.xml with an include and a comment before the typedef. It should then check three things: PO maps to long, PL still maps to int, and KP stays a simple array of size 4.